In the payroll preview, an employee's loan appears twice among their deductions: once as its own concept line and again as the deduction built from the summary columns. Advances probably duplicate the same way. Each loan or advance should appear exactly once, so the previewed deductions match the real payroll.

The loop in preNominaPreview reads each concept row with its origen, concepto, importe and observacion. It skips rows whose origen is ASISTENCIA, because the attendance grid and the absence deduction come from the summary columns. Rows with origen PRESTAMO or ADELANTO are not skipped. Those amounts are probably also emitted as deductions built from the summary (the "prestamos" column), so the same loan is listed twice. The simplest fix follows the existing pattern: add PRESTAMO and ADELANTO to the skip condition, comparing case-insensitively as ASISTENCIA already does, and update the comment. Dropping the summary-based deduction instead would break the convention that these aggregates come from the summary. I still need to check that the summary actually covers advances, or advances would vanish from the preview.

A test should run MostrarVistaPrevia, select an employee with a 250 loan, and assert that dgvDeducciones contains only a single "Prestamos|250" row.